When an electronic key command is sent, the app waits for the device to confirm, and it waits forever if no non-zero reply ever comes. The UI hangs. The wait should give up after a bounded time and report the usual error instead of blocking indefinitely.

Right now, after sending the command, the code zeroes term.MemoryMap.EckControl.Data[0]. It then loops, calling term.Connection.ReadMemoryIntoBlock until that byte becomes non-zero. The only exit besides success is a failed read, which throws InfoException with errorMessage. The comment even says there is no timeout. If the device answers the read but keeps returning zero, the loop never ends. It also spins as fast as the link allows, re-reading constantly.

I'll start a Stopwatch before the loop and check its elapsed time at the top of each pass. Once it exceeds a fixed limit, I throw the same InfoException(errorMessage), so callers see a familiar failure and need no new handling. To stop the hammering, I sleep a short interval between polls, but only when the byte is still zero, so a confirmation is acted on without delay. I'll keep the limit and interval as class constants and update the comment to match. Because the elapsed check uses a strict greater-than, a reply that arrives right at the limit still counts. The sleep blocks the calling thread, so I should probably look at which thread runs this. A test should fake a device that never sets the byte and assert that InfoException is thrown after about the limit, and also check that a reply arriving after a few polls still succeeds.